The test harness that runs the plug-in inside the host can only load the robot plug-in. The host never lists the simulation analysis plug-in among its plug-ins, and that plug-in is never loaded. So nothing can check that a replayed robot simulation reaches the analysis plug-in, or that moving the replay slider still drives the robot. A test should be able to ask for the analysis plug-in, off by default, and get a host where both plug-ins are loaded and the host knows about both.

At present `HostRun.Run` takes the action and an optional `WithRobot` flag. It starts a thread that builds a `HostRun` and calls `Start`. `Start` writes `project.txt` in the test folder, adding robot data when `WithRobot` is set. It then builds `PluginServices` from that project, shows `HostForm` and loads only `PowerMillRobotPlugin.PowerMILLPlugIn` from `PluginPath`. The analysis plug-in has no way in. The host would not report it in the project's plug-in information, and its DLL would never be loaded.

I'll add a `WithAnalysis` property beside `WithRobot`, plus an optional `Run` parameter with default `False`, so existing callers don't change. Two things have to be true for the hand-off to work. The host has to list the plug-in, and the plug-in has to be loaded. For the listing, I'll append a `PluginInformation` line to `project.txt` before `Project.Load`, giving the analysis plug-in's GUID, name, version, Enabled status and path. For the load, I'll call `Host.LoadPlugin` for the analysis class after the robot plug-in. I'll keep the DLL path in a shared `AnalysisPath` under the base directory, so the project entry and the load point at the same file. Writing into the project file, rather than teaching `PluginServices` a special case, keeps the host behaving as it would with a real project. The new `project.txt` line has to stay in the format the loader reads.

The new test can then run with both flags. It writes a small `.RobSim`, activates the toolpath and replays the simulation. It should check that the analysis plug-in's recorded file path equals the file that was written. It should also check that setting the track position logs a `GotoPosition=1` command.